When the user's database folder changes while the program is running, the data still comes from the old folder. The shared OptionsApp and RetireApp connections are made once and then kept for good, so anything built on them after the move keeps reading and writing the previous files. Reloading the tables after a move also misses the trade-plan trade tables and the watch column settings, so those stay tied to the old data. After a location change, every table and setting should follow the new folder, with nothing left pointing at the old one.

Today `ConOptionsApp` builds its `OleDbConnection` only when `conOptionsApp` is null, inside `lock (lockObject)`, and `ConRetiresApp` does the same with `conRetiresApp`, but without any lock. Both put `dbLocation.UsersDbLocationString` into the Data Source, but they only read it the first time. After that the cached object is returned whatever the location says. So the table-rebuild method later in the class, which makes a new table on `ConOptionsApp` for each one already loaded, gets the same stale connection back and rebuilds every table on the old file.

I want to keep one shared connection per database, since every table expects to share it. So I won't build a new connection on every get. I'll also store the location each connection was made with, in `conOptionsAppLocation` and `conRetiresAppLocation`. Each getter then rebuilds when its field is null or when the stored string no longer equals `dbLocation.UsersDbLocationString`. That is a plain string compare, so two spellings of the same folder count as a move. That seems fine, because it only costs one extra connection. The first call works as before, since a null stored location never equals a real path. Calls while the location stays the same still return the same instance. For `ConOptionsApp` both the check and the assignment stay inside the existing lock. `ConRetiresApp` keeps its current unlocked form.

The rebuild method also has to cover the tables it skips today. `_tradePlanTrade` and `_tradePlanRuleTrade` should be rebuilt on `ConOptionsApp`, just like `_tradePlan` and `_tradePlanRule` next to them. `_watchColumns` should be rebuilt with no argument, the same way `_tradeColumns` is. Each one is rebuilt only if it is already loaded, so tables that were never used stay lazy. `noteDictionary.Clear()` still runs at the end. I should probably check that no other cached table fields in the class are missing from that method.

The tests should check three things. First, two reads of `ConOptionsApp` with no change in between return the same object. Second, after the location changes, the connection's data source names the new folder. Third, after the reload, trade-plan trade rows come from the new copy of the database. The shared test setup that opens a fresh `GlobalControler` over a temp folder holding template databases is a good base. Two such folders with different data would make a move visible.